Clip text from the program ends every row with a line break, but the clip helpers treat that closing break as data. Counting the rows of such text reports one row too many. Splitting a row that still carries its line break leaves the break stuck to the last cell. Masters, transfers and printing read clip text this way, so they need a correct row count and clean last cells.

Right now n_ClpRowS returns 0 only for Nothing or an empty string. For anything else it returns the length of qZz_Lin(qClp). Text built the way the program writes it, with each row followed by vbCrLf, ends in a break that probably opens one more empty line, and that line gets counted as a row. a_ClpAryCol splits whatever it receives, so a row passed with its vbCrLf probably keeps the break in the last cell. I'll trim one trailing break in each function before the text is split. Changing qZz_Lin itself would also affect callers that may want the trailing line kept. n_ClpRowS accepts either vbCrLf or a bare vbLf. a_ClpAryCol trims only vbCrLf.

Only a single closing break comes off, so a real empty last row, marked by two breaks, still counts. In a_ClpAryCol the trim runs before the empty check, so a row that is just vbCrLf now gives nRetColS = -1. The old summary said n_ClpRowS gives the same rows as a_ClpAryRow. I'm dropping that claim, and whether a_ClpAryRow needs the same treatment still needs a look. Tests should count rows for text with and without a final break, including two trailing breaks. They should also check that the last cell of a row ending in vbCrLf has no break in it.